When the user comes back to this page, it does not follow changes in playback state. Play, pause and stop made elsewhere are not reflected until something else refreshes it. Also, if no song is active when the page loads, the load logic can fail quietly and skip its remaining work. The page should always track the player while it is shown, and stop listening once it is gone.

Right now the page-load handler reads MediaPlayer.Queue.ActiveSong.Duration without checking for a null active song. Any exception lands in the empty catch, so everything after it is silently skipped, including the App.IsBack handling. Nothing in this handler hooks MediaPlayer.MediaStateChanged, so the page has no reliable way to hear about state changes after returning. Another page already unhooks its own MediaStateChanged handler before it navigates away, so handlers come and go with navigation. I add a null check on ActiveSong in that condition, and leave the logic inside the block as it is.

In the load handler I subscribe MediaPlayer_MediaStateChanged. I unsubscribe first so repeated loads, such as going back and forward, never stack duplicate handlers. Then I call the handler once with null arguments so the UI matches the current state right away. That means the handler must not touch its sender or args, which I still need to confirm. I add a PhoneApplicationPage_Unloaded handler that removes the subscription, so a page no longer shown stops reacting to the player. It still has to be wired to the page's Unloaded event, probably in the XAML. A test should cover loading with no active song, repeated loads giving a single notification per state change, and no notification after unload.